The dictionary window only lets people change the translation of words that already exist in L_SOZLUK. There is no way to add a new word from the window, because the grid offers no new rows. A translator who finds a missing text has to go to the database directly. The window should let a user add a word with its code, Turkish text and translation, and save it along with any edited translations. Saved words must keep their code and Turkish text unchangeable, since those are the keys the program looks words up by.

Today A_SOZLUK loads a_code, a_turkce and the chosen language column from L_SOZLUK into a DataTable and binds it to a grid with AllowUserToAddRows off. It marks the a_code and a_turkce columns read-only for the whole column. Kaydet walks the table and calls Sozluk_Yaz for every Modified row. New words cannot be added. Column-wide ReadOnly would also lock a new row's code and Turkish text, and Kaydet has no path for Added rows.

I won't switch on the grid's own new-row line, because Mono's DataGridView fails on it. Instead, a "Yeni" button adds a row straight to Veri, moves the current cell to that row's first cell, and focuses the grid. The per-column ReadOnly has to go, because a new row needs its code and Turkish text typed in. I'll enforce the rule per cell in CellBeginEdit instead: the edit is cancelled when the column isn't DIL and the bound DataRowView's row state isn't Added. Saved rows stay keyed by code and Turkish text (Lisan_Yukle and Sozlukde_Bul rely on these), while a new row is fully editable.

In Kaydet, Added rows get an INSERT of a_code, a_turkce and the DIL column through Tablo_Oku with parameters. Modified rows keep going through Sozluk_Yaz. Tablo_Oku is Private to eyazdll4 at present and has to become Friend so this class can call it. DIL is already checked against ^a_[a-z]+$ before it is put into SQL. One edge case matters here: the value being typed when Kaydet is clicked lives only in the editing control, and the new row may still be an uncommitted current edit. So Kaydet first calls DGV.EndEdit and then EndCurrentEdit on the BindingContext for Veri, before it looks at row states. Otherwise the last translation would be lost, or the new row would not yet count as Added. I don't add validation for an empty code or duplicates. That is left to the database.

The class summary should describe Yeni and the key rule. A short comment should explain why rows are added to the table instead of through the grid.

A test should run the window in Turkish, where the column is a_english. It clicks Yeni and fills code, Turkish text and English in the new row. It checks that BeginEdit fails on an existing word's a_code and succeeds on its a_english, then types a new translation in the editing control without ending the edit and clicks Kaydet. Afterwards, Sozlukde_Bul should return the new word's translation and the edited one. The test must clean up the inserted row and restore the original translation.